Several ribbon behaviours fail or have no test coverage. Clicking a second backstage tab should hide the first page and show the new one filling the popup to the right of the tabs. Choosing an item in a ribbon menu or in an editable combo's list should close the drop-down and run the action without an error. A gallery item should accept clicks across its whole width. A hosted text box should hide when its tab is deselected and use the box background colour. Removing the selected tab should select another tab. Empty toolbars should take no space. The application menu should open showing its panes. Load should restore a backstage view saved alongside the ribbon. Each of these needs a test.

The tests can click ribbon elements only through `Click(Point)`, which works in the ribbon's coordinates from `GetBounds(e)`. That is not enough for most of these cases, because the element that has to be clicked often sits in a popup: a backstage tab strip, a menu's list, a combo's drop-down or the application menu. Those popups have their own `XView`. I am adding a helper that finds the element's `HostControl`, takes the element's centre in that view, optionally moves it sideways by `dx`, places the cursor there, and then sends a mouse move, a left-button press and a release. The mouse handlers on `Control` are protected, so I call them by reflection. This stays inside managed code and does not rely on native window messages. That probably matters, because the focus lookup now has a non-native path that searches the open forms' controls for the one containing the focus. I also set `Cursor.Position`, because some of the code may read the cursor rather than the event arguments.

Popups open and close through queued work, so a single `DoEvents` is probably not enough. The helper that flushes the queue pumps it five times. This is the same number for every test, which keeps the tests readable.

For the backstage, I click the "Open" tab and check three things: it becomes selected, the "Info" page hides, and the "Open" page shows. The page should also be at least as wide as the popup's client area to the right of the tab strip, minus 4, and at least half its height. The bounds are loose on purpose, so that changes to padding do not break the test. For menus, the key risk is that the pick disposes the popup while its view is still handling the mouse release. The test counts `Click` events, expects exactly one, and expects `DroppedDown` to be false afterwards. The editable combo is a separate case. Its text box keeps the focus, and the list must stay open despite that and still accept the pick. This is where the focus lookup matters.

For galleries, I click 3 pixels inside the item's right edge, past the text, and expect `SelectedIndex` to be 1. This depends on StretchNear and StretchFar children filling fixed-size panels. For the hosted text box, I check that its `BackColor` matches `StyleColor.BoxBackground`, and that it hides when another tab is selected and shows again when its own tab is selected again. Elements now report their removal from the tree, and the view hides controls whose element is gone. A solid `BackBrush` now counts as the background colour. The render pass applies the current style to the hosted control.

The remaining behaviours are checked directly. Removing the selected tab should select the other tab, and clearing all tabs should leave `SelectedTab` null. Empty top and bottom toolbars should have a height of zero. Adding a label should make the top toolbar and the ribbon taller. A label, both in a toolbar and in a group, should be wider than half the measured width of the text "Group label". That bound is deliberately loose; it guards against labels collapsing to almost nothing, which probably relates to `SetSize` now keeping a fixed width or height. The application menu should open in its own view, not the ribbon. An item in its left pane should have non-empty bounds inside that view, and the view should be more than twice the item's height.

The last test builds a ribbon document with `Save` and appends a backstage view saved as an XML fragment. It then assigns an empty `BackstageViewHolder` and calls `Load`. After loading, the backstage should have the tabs "Info" and "Open", read from its own node, and the application menu's left pane should still start with "New". This shows the two parts of the document are not mixed up.